When a baggage tug's ULD dolly is saved while carrying a container that has no bags in it yet, loading the save drops the container from the dolly. This can happen at the start of a container transfer job, where the first dolly already holds its empty container. After loading, that container should ride on the same dolly again, so saving mid-job doesn't break the job's state.

In BaggageDolly's load path, a container is re-attached only when the saved entity's luggageEntities list is non-empty, the dolly type is ULD, and no uld is attached yet. That condition uses "has luggage" to mean "has a container", which is wrong. A TransferULD job puts an empty container on the first dolly when its first bag spawns, so such a dolly is saved with a containerId but no luggage. On load it gets no container, and the restored container sits unparented. The entity already stores containerId, so I'll base the check on containerId != 0 and keep the ULD type test and the uld == null guard, which stops double attachment. I'm assuming 0 means no container, since id 0 is what the entity is constructed with. The loading code that follows probably still needs a look, to make sure it copes with an attached container that has no luggage entries.

For the test, I'll hire a BaggageTug, call PrepareToWork with TransferULD, and register an empty LuggageContainerEntity through ContainersManager. Then I'll call SpawnULD on the tug, save and load, and assert that the container looked up by its id is parented to the first dolly's transform, with no errors logged.